When references are disabled, a reference map from an earlier save or load stays on the document. Later saves and loads then use that stale map. Each save or load should start from a clean state, and registering a reference must not crash when no reference entry can be produced.

Right now OnSave creates a new ReferenceMap only when referencesEnabled is true. If it is false, map keeps whatever an earlier save or load left in it. The load path is similar. It looks up the ReferenceMap element in the loading source and builds a map only if that node exists. When the node is missing, the old map stays. So a document that was once saved with references, or that loaded a file containing them, carries that data into unrelated later operations. The fix is to set map explicitly on both paths. On save, map becomes a fresh ReferenceMap or null. On load, it is cleared before the node is checked.

Since map can now be null more often, I am also making AddReference tolerate GetOrCreateReference returning null, by using a null-conditional call instead of dereferencing. I should still check what GetOrCreateReference returns and whether any callers use map without a null check. Tests should cover three cases: saving with references disabled after an earlier enabled save leaves map null; loading a document with no ReferenceMap node clears a previous map; and AddReference does not throw when no reference can be created.